When the weapon equip comparison opens from a kunoichi's detail, it can stall before its status cards are placed in the grid and the equip caption is set. The cards should appear as soon as they have been created, with or without a currently equipped weapon to compare against.

Both paths in this coroutine already yield on each card's Create call, whether it is the single after-card or the before and after pair. After those yields they also spin on IsInitialize until it becomes true. Yielding the Create coroutine should already mean the card is built. So the polling is redundant at best. If the flag is set late, or never, on some path, the polling holds back setRootObject and the caption. I suspect the null-comparison case, but the Create side still needs a look. The fix I choose is to trust the finished Create and drop both waits. Adding another flag check would only repeat the same dependency.

The scripted game harness also needs care. Its Await currently takes the first object it finds and then waits a fixed settle time. A view that shows briefly while loading and is then hidden again would fool it. Await should search again until the target stays active after settling. A test should open the samurai status popup, tap its ResistButton, and check that the resistance view shows the name and rows, then closes through BackFilterButton.